The scripts disagree on what the "not playing" playback state is called. Some refer to it as a member of a type nested inside LevelManager, some as a top-level type, and the clear-rack window calls it an edit state. As a result the project does not compile cleanly. Every script that asks whether playback is stopped should use one shared name, so the build succeeds. Module dragging, knob editing, cable handling and the clear-rack actions should still be allowed only when playback is stopped.

In this module interaction handler, five places compare LevelManager.manager.playbackState against PlaybackState.STOP. The drag path shows the pause indicator and bails out when playback is not stopped. Highlighting is cleared when the position is locked, the rack is locked, or playback is running. Begin-drag and pointer-enter return early under the same conditions, and begin-drag also returns when a patch cable end is held or the level is completed. Knob and Jack spell the same state as LevelManager.PlaybackState.STOP, and ClearRackWindow checks PlaybackState.Edit. These can't all resolve against a single enum, so I'm settling on one top-level PlaybackState with a stopped member and pointing every check at it.

I'm renaming references rather than adding aliases or a second enum. Keeping STOP and Edit alongside a new name would leave two spellings of the same state, and the drift would come back. ClearRackWindow's Edit clearly meant "not playing", because it guards clearing cables and modules. So mapping it to stopped keeps its intent. In this handler only the identifier changes. Every comparison keeps its direction (!= stays !=), and the surrounding conditions on positionLocked, rackLocked, currHeldPatchCableEnd and levelCompleted stay as they are. The pause indicator and highlight colours behave exactly as before.

The enum declaration itself has to move or be renamed so the new name resolves. Anything else still using STOP, Edit or the nested path, such as SignalDelay, Knob and Jack, needs the same update, and I should search the project for stragglers. A test should first confirm the build compiles. It should then check that with playback running, dragging a module shows the pause indicator and leaves the module in place, and that no highlight appears on hover. With playback stopped and the rack unlocked, a module should drag and highlight normally, and the clear-rack window should open and clear.